When a device's network-group restrictions are saved, the update matches rows by network group only. This overwrites the restrictions of every device that shares that group id. Saving must change only the current device's row. Separately, the device update ignores the "device not managed by admin" setting, so changes to that flag never persist.

The two SQL strings that update DeviceNetworkGroup filter only on `[network_group_id] = @networkGroupId`. One is a plain update. The other is an upsert that falls through to an INSERT when `@@ROWCOUNT = 0`. The table has a `device_id` column, and the insert fills it in, so the rows are per-device. Updating a group's duplex, combine and eco-print restrictions for one device therefore rewrites the same group's restrictions on every other device. In the upsert there is a second fault: once any device holds that group, the row count is never zero, so the insert for a new device never runs. Adding `[device_id] = @deviceId` to both WHERE clauses scopes each update to one row and lets the insert fire as intended. The callers probably already pass `@deviceId`, since the insert uses it, but I still need to confirm that both query paths supply it.

The device update statement also never sets `is_device_not_manage_by_admin`, so I'm adding it to the SET list. The calling code must pass an `@is_device_not_manage_by_admin` parameter, or the command will fail. Tests should cover three things: two devices sharing a group id, where an update to one leaves the other unchanged; an upsert for a new device on an existing group, which should insert a row; and the flag round-tripping through a device update.